When the condensed status config file can't be read, the device ends up without its read and write commands (523 and 524), because the failure aborts command creation too. A failed config load should not cost us the commands, and the load failure should be reported somewhere visible instead of vanishing without a trace.

Right now a single try wraps both the config file load and the construction of CommandList. Any exception, for example from CondensedStatusDeviceIdentResolver or from reading the file, is swallowed. ConfigData keeps whatever entries it had before the error, and CommandList may be missing one or both commands. The two steps don't depend on each other. The read command 523 and the write command 524 are built from six fixed transaction slices with fixed offsets, not from ConfigData. So coupling them only turns a config problem into a missing-command problem.

I'll split the block into two separate tries. The load gets its own catch that writes the exception through Trace.TraceError, so the failure is visible without changing how the constructor behaves for callers. Command building then runs no matter how the load went. The variable lists are still created before either try, and CommDataList is still never assigned here and stays null. I also need to correct the constructor comment to match the new behaviour. A test should force the config load to fail and check that CommandList still holds both commands and that ConfigData holds only the entries added before the failure.